The settings dialog saves the synchronisation instance list even when it is malformed, such as a host with no port. A bad list should be refused with a "Changing of settings failed" message, and the saved instances should stay as they were.

Today SaveSettings builds an NPropertyBag from the grid and applies it to the engine first, so a refused property is reported and nothing is kept. The instance text gets no such check. It is written straight into SurveillanceConfig.Instances along with the other values, and Config.ResetSettings() runs at the end. An entry like "127.0.0.1" is therefore stored, and it only fails later, if it fails at all.

I will parse the text first with Config.Synchronization.UpdateInstances(txtInstances.Text). It throws a FormatException ("Instance '…' is not host:port") before the properties are applied or anything is written. That follows the same validate-then-keep order the properties already use. I am also dropping the ResetSettings call here, so the caller restarts synchronisation from the saved values. I still need to confirm that the caller actually does this on OK. The test should set txtInstances to "127.0.0.1" and expect exactly "Changing of settings failed: Instance '127.0.0.1' is not host:port". It should also check that SurveillanceConfig.Instances is unchanged, and restore Instances in its Finally block.